The subscribe message generators pass the subscription period as bare integers: 0 for one-time subscriptions and a default of 1 for continuous ones. Readers cannot tell what these numbers mean, and changing them invites mistakes. The period should use the named values the protocol already provides, so the intent is clear and the calls stay in line with the protocol's own definitions.

Right now the protocol class builds subscribe messages through ProtocolHandler.GenerateSubscribeMessage with the period given as a plain number. The presence subscribe-once path and GenerateSubscribeServerInfoOnceMessage pass 0. The general GenerateSubscribeMessage overload defaults its period parameter to 1. The meaning of these numbers lives elsewhere, in Subscribe.Period, which defines Once and Continuesly. So the literals are magic numbers that duplicate that meaning. I want each call site to name the intent: Subscribe.Period.Once for the two one-time paths and Subscribe.Period.Continuesly as the default of the overload's period parameter.

The parameter type stays int, so existing callers that pass integers keep compiling. Because the constants are used as an optional-parameter default, they have to be compile-time constants. That holds if Subscribe.Period exposes them as const int, which I should confirm. I also need to confirm that Once is 0 and Continuesly is 1. If they differ, this stops being a pure rename and changes what goes on the wire. The misspelling "Continuesly" belongs to the existing name, so I use it as it is. A test should check that the once-style generators and the default overload produce messages with the same period values as before, so that the wire format is unchanged.